The PartyMember component is an empty class. Nothing on a character's party marker gives access to its party record, its common components, or answers like "can the player order this member?", "is it a summon tied to another member?", "is it charmed or dominated?" or "is it being destroyed?". There is also no single place to handle a member joining or leaving the active party, going to the roster, showing or hiding move markers, using an ability ordered from the UI, or settling recovery after a weapon swap. The party code needs all of this on the member itself.

Right now PartyMember is just an OnyxBehavior with no members, plus an unused import of System.Collections.Generic. Anything that wants to treat a character as a party member has to dig out the record and the components by itself. The party record (PartyMemberData) is growing to hold member type, status, master guid and auto-attack settings, so the component needs a link to that record and some thin helpers built on it.

I'm splitting state by lifetime. Everything that is saved stays in PartyMemberData. The component keeps only a non-serialized reference to the record, plus runtime state that should never reach a save: the destination and preview markers, the paperdoll copy the inventory screen sets, the scripted-interaction busy flag, and a destroying flag. The component accessors (AIController, Health, CharacterStats, Inventory, QuickbarInventory, Equipment) call GetComponent every time and don't cache. Components can be added or removed over a character's life, and a stale cached reference is worse than the lookup cost. AutoAttackSettings forwards to the record and returns null when there is no record.

The state queries must read the enums exactly. IsControllable is true only for PartyMemberStatus.Active. An ActiveNotControllable member is in the party but doesn't take orders. IsPrimaryPartyMember compares MemberType with Primary. IsSecondaryPartyMember asks the record. IsSecondaryTemporaryPartyMember also needs a non-empty MasterReferenceGuid, because only a member owned by a master takes the master's place in the formation. IsFactionSwapped reads Faction.IsDominated. IsDestroyingOrHasBeenDestroyed combines my own flag, set in OnyxDestroy before calling the base, with Unity's `this == null`, so it still returns true during teardown and after it. Every query that touches the record has to cope with no record and return false, since the component can exist before the record is linked or after it is cleared.

For the party transitions, HandleAddToActiveParty initialises the record's auto-attack settings with this member. Removing a member from the active party hides both markers. Going to the roster also clears the AI's queued behaviors, so a stored member doesn't resume old orders later. PrepareRemovePartyMember runs the roster preparation and then drops the record link. A companion joining for the first time has its experience raised to the player's when it is lower, never lowered. That step does nothing if there are no stats or no player character.

For abilities, a modal ability that is already active gets deactivated; any other ability is activated with this object, and a null ability is ignored. The `attack` and `empower` arguments are part of the signature callers use but aren't consulted yet. After a weapon set change, a summoned weapon zeroes the recovery timer. Otherwise, when a penalty is asked for and there is a primary attack, the timer is kept at or above zero. UpdateRecoveryState then clamps any negative timer to zero. Whether the penalty branch should set a real recovery duration still needs checking against CharacterStats.

The call sites in the party manager, UI and AI code probably expect these exact names and need a look to confirm they match. Tests should cover: IsControllable false for ActiveNotControllable and for a member with no record; IsSecondaryTemporaryPartyMember false for a secondary member with an empty master guid; AutoAttackSettings null without a record; PrepareRemovePartyMember leaves the record null and hides both markers; a modal active ability toggles off rather than re-activating; experience catch-up never lowers experience; the destroying flag reads true once OnyxDestroy has run.